Several local variable and constant names in the camera code say something different from what they hold, which misleads anyone reading or maintaining it. In the slow self-info update, the elapsed time used for the FPS calculation is named as milliseconds but holds seconds. In the powerline frequency setter and getter, the property index 13 is named after backlight compensation. The names should match what the values actually are. Behaviour must not change: the FPS figure, the one-second threshold and the property index written and read stay the same.

In the slow self-info update, the code subtracts `_lastDateTime` from `DateTime.Now`, takes `TotalSeconds`, and stores it in a local called `milliseconds`. It then checks `>= 1` and divides `CameraFrames` by that value to get FPS, floored to one decimal. The arithmetic is right for seconds. Only the name is wrong, and someone could read `>= 1` as one millisecond, or "fix" the code by switching to `TotalMilliseconds`. I'm renaming the local to `seconds` and leaving the comparison and formula as they are.

`setFrequency` and its getter both declare a local `const int BacklightCompensation = 13`. They cast it to `VideoProcAmpProperty` and pass it to `SetVideoPropertyValue` or `GetVideoPropertyValue`. The value is used as the powerline frequency property, so the name points readers to the wrong control. I'm renaming it `PowerlineFrequencyProperty` in both methods and keeping the value 13 and the cast. I could instead hoist one shared constant to class level. But this is a pure rename, and two local consts keep each method self-contained, matching how the code is laid out now.

Both renames are local to their methods, so nothing outside needs to change. Other files in the same namespace are getting similar name-only cleanups, such as logging hashtables and LAV pin variables, and these renames fit with them. There are no edge cases because the compiled behaviour is identical. A test, if any, should check that FPS is still computed per elapsed second after at least one second has passed. It should also check that setting and getting the powerline frequency still uses property 13.